The update check compares against a hard-coded version number 2. It passes 2 when asking the service for the latest version, and it tests whether the returned ID is greater than 2. The application's real version should be used in both places, so that the check stays right after each release instead of needing a manual edit.

Right now ConsultarÚltimaVersiónDisponible passes the literal 2 to Actualizaciones.ObtenerÚltimaVersión. The availability check then returns whether _ÚltimaVersión.ID is greater than 2. The running build's version sits in two bare literals. Once the version moves past 2, the check starts reporting updates that are already installed, or it asks the service about the wrong version. Across the project I am replacing magic numbers with named values, such as PropiedadesAplicación.NumIdiomas for the language arrays. Here the natural choice is PropiedadesAplicación.Versión. A local constant in this class would just duplicate the version.

Both uses have to read the same value so the request and the comparison cannot drift apart. I still need to confirm that the type of Versión works both as the service argument and in the comparison with ID. The comparison stays strict: an ID equal to the current version means no update. One thing stays as it is: if the service call throws, _ÚltimaVersión keeps its previous value. A test should fix Versión and confirm that an ID equal to it reports no update and that an ID one higher reports one.